The variant/value type has several conversion bugs. When a Color value is turned into a string, the components come out as 0 or 1 instead of 0–255 byte values, because the stored channels are in the 0–1 range. When a tree item is turned into a string, the path is not written in the form that should be persisted. The bool conversion for Float, Color, Vector2 and Vector3 is inverted: zero values read as true and non-zero values as false. These conversions should produce correct strings and truthiness, so saved data and conditions behave as expected.

Right now the string conversion casts each `_vector4` channel of a Color directly to int. Since colors are held as floats in the 0–1 range, that truncation collapses nearly everything to 0, with only a full channel giving 1. Scaling each of x, y, z and w by 255 before the cast gives byte-range components. Truncation still rounds down, so a channel of 0.999 gives 254. I still need to check that the parsing path for Color divides by 255, so that the two stay symmetric. For TreeItem, `_treeItem.getPath()` is currently called with no arguments. I'll call `getPath("", true)` instead. I need to look at `getPath` to confirm what that flag selects. It is probably the full or rooted path, which is what a round-trip lookup needs.

The bool conversion for Float returns true exactly when the value lies within ±float.Epsilon, meaning when it is effectively zero. The sqrMagnitude checks for Color, Vector2 and Vector3 do the same. That is backwards next to the Int case, which tests `_int != 0`, and the TreeItem case, which tests non-null. Negating each existing near-zero test is the smallest change and keeps the same epsilon threshold, so zero values stay falsy. Because sqrMagnitude is never negative, its lower bound is redundant, but it does no harm. Comparing against 0 directly would not change how denormals are handled, since float.Epsilon is the smallest positive float, but I keep the epsilon form. The DateTime case, which compares against Now, is not part of this task and stays as it is.

Tests should check these cases. A Color of (1, 0.5, 0, 1) should become the string "255,127,0,255". Float 0 should convert to false and 0.5 to true. A zero vector should be false and (0, 1, 0) true. A TreeItem string should match the `getPath("", true)` form.